When a new subregion procedure is duplicated, the copy should carry over the same channel, mask and filter settings as the original. Right now nothing checks this. Cloning recipes is how users build variations, and silently losing these settings would break the analysis that follows.

The test class already checks a deep copy of a learned soft-matching recipe, covering learned sample data and measures. Nothing guards cloning of SubregionProcessingRecipe, even though it is a recipe users will probably duplicate. Its channel index, mask index and FilterType enum are plain settings. A Clone that builds a fresh instance, or copies selectively, could easily drop them or reset them to defaults. I am writing a test for that case rather than changing the recipe, because nothing here tells me the clone is currently broken. The test needs to say what must survive a copy.

I build the recipe with an object initializer, setting ChannelIndex 1, MaskIndex 2 and FilterType Size. Those values are deliberately non-default, so a reset to zero or to the first enum member shows up as a failure. I call Clone through System.ICloneable, the same way callers reach it. I cast the result back to SubregionProcessingRecipe, which also fails the test if Clone returns the wrong type. The only extra change is a using directive for the Recipes namespace.